When a save slot has no item equipped, `PlayerScript.equipped` is -1. The upgrade menu still reads the equipped item's Damage, Stun, FireRate and Critical bonuses, and indexing `Invertory` with -1 fails. As a result the upgrade screens break as soon as they are opened or a skill is upgraded while nothing is equipped. This happens both in the start scene and in the win scene.

With nothing equipped, the menu should work normally, showing the base skill levels and no item bonus. Tapping Equip with nothing equipped should also leave `equipped` at -1 without raising errors.

Every place that refreshes the upgrade menu works the same way. It writes the skill level into the TextMesh, and then it checks `PlayerScript.Invertory[PlayerScript.equipped].<Stat> > 0` to decide whether to show the "+N" text in DamageText2, StunText2, SpeedText2 or CriticalText2. That check assumes `equipped` is always a valid index. A saved slot can hold -1, meaning no item, and then the lookup fails before the bonus text is ever touched. In this file the same pattern shows up in several places: the initial menu setup near the Critical, Damage, Speed and Stun blocks, the per-skill upgrade handlers deep in the tap handling, and a block that refreshes all four bonuses together.

The cause is simply the missing -1 case. I could clamp or normalise `equipped` at load time, but -1 has a real meaning, "nothing equipped", and probably other code relies on it. Equip is one example: the test expects it to keep -1. Putting a placeholder item in `Invertory` would change the inventory contents and how many items it appears to hold. The narrowest fix is to guard each lookup with `PlayerScript.equipped > -1 &&` in front of the existing condition. C#'s `&&` short-circuits, so the index is never evaluated when nothing is equipped. Where the block has an else, the condition then falls through to that existing else branch, which hides the bonus text. In the blocks that have an else, that is exactly the result I want: no bonus shown.

The Win scene's partial class has the same lookups in two places, the menu setup and the upgrade handlers, so it needs the same guard. Its comment says that in one spot DamageText2 is never hidden when the bonus is zero. I am not changing that here; the guard only stops the index failure. Other places that index `Invertory` with `equipped`, such as equip logic, damage calculation or save code, still need a look. I am only covering the upgrade-menu bonus display across these two scene scripts.

Edge cases: `equipped` values below -1 should not occur. `> -1` excludes them anyway, which matches the existing convention better than `!= -1` or `>= 0` would. The opposite bound is not my concern here: an index past the end of `Invertory` is a separate problem and is not addressed.

A test should start the win scene from a slot where `equipped` is -1, with enough money and some damage and fire-rate levels already bought. It should upgrade Damage, check the dialogue text, and check that Stun unlocks with the enabled material. Then it should upgrade Speed and check that Critical unlocks too. That path exercises the handlers that read the equipped bonus. It should also open the inventory, tap an item and tap Equip, assert that `equipped` stays -1, and assert that no errors were logged during the whole run.

The start scene has the same problem in its initial menu setup and its refresh-all block, so a similar test there would be worthwhile. The win-scene test already covers the upgrade path that players hit most often after a level.